The quality-inspection entity classes in Lanvirex.Core.Entity spell every enum-typed property with its full namespace, for example Lanvirex.Core.Enum.QmInspectType. This makes the declarations long and noisy. It also leaves them out of step with how the rest of the code refers to types. The entities should refer to these enums by their short names. Behaviour and the database mapping must not change.

In this entity, BusinessType, InspectType, InspectResult and InspectHandle are declared with the fully qualified Lanvirex.Core.Enum prefix. InspectType, InspectResult and InspectHandle are nullable. Nothing requires the full name here. The entity lives in Lanvirex.Core.Entity, and a using for Lanvirex.Core.Enum resolves the enums just as well. The sibling entity that holds BindType, InspectType and BusinessType has the same pattern, so I'm tidying both the same way for consistency.

The only real risk is a name clash. If Admin.NET.Core or SqlSugar, both already imported here, expose a type named QmInspectType, QmInspectResult or similar, the short names become ambiguous and the build fails. That's probably not the case given the Qm prefix, but the compiler will tell me. The types themselves are identical, including nullability. The SugarColumn attributes are untouched, so the column mapping and the stored values don't change. There's nothing behavioural to test. A clean build of both entity files is the check, along with confirming that any code generation or migration output stays the same.